The test that saves file data under a name that already exists (the second save becomes "p(1).png") only checks the returned paths. It never checks what else ends up in the folder, and it leaves its temp folder behind. I want it to confirm the folder holds exactly the expected files and to clean up after itself, like the other tests.

Today the test checks that the second save returns a path ending in "p(1).png" with bytes 1, 2, 3, and that the dictionary's text contains "data". It does not notice stray files, such as an extra copy or a leftover temp file. It also leaves `dir` on disk, so a later run can start with files already there and the collision naming gets muddled. Sibling tests in this suite now end with Directory.Delete on their temp folder. I'll do the same here, recursively, at the end of the test.

For the content check I'll list the folder with Directory.GetFiles. I take only the file names through Path.GetFileName, so the check does not depend on the folder path, and I sort them ordinally, since GetFiles order is not guaranteed. Then I compare against exactly "p(1).png", "p.png" and "src.bin". This needs System.Linq.